In the sheet-settings action and the BOM code, several local names do not match what they hold. The variable for the requested scale is called "size". The projection flag is called "thirdAngle", but it is true when "first" is given and is reported as "first angle". The BOM type goes through a roundabout cast, and the chosen template file is called "any". Anyone reading the projection logic could easily flip it by mistake. I want this code to read correctly while behaving exactly as it does now: same scale handling, same projection result, same BOM type and template choice.

In the sheet case, the code reads the sheet properties into p. It takes an optional two-number "scale" array and keeps p[2]:p[3] when that array is missing. It then sets a boolean from "projection": "first" gives true, any other given value gives false, and with none given it keeps p[4] != 0. That boolean goes into SetProperties2 and also decides the reported text, where true becomes "first angle". The variable holding it is named thirdAngle, which is the opposite of what true means here. The scale array is named size, even though the key it reads is "scale". Neither name changes behaviour, but a reader who trusts thirdAngle could "fix" the ternary the wrong way round. I rename them to firstAngle and scale and update every use: the Convert calls, the SetProperties2 argument and the returned "projection" string. The comment already says "first" gives true, so the code and the comment now agree. Other code in the project that builds a sheet uses a thirdAngle name with the opposite mapping. Whether the flag means the same thing in both places still needs a look, but I leave that code as it is.

In ActBom, kind is built by casting each enum member to int, picking one with a ternary, and casting the result back to swBomType_e. A plain ternary over the enum members gives the same value and type. InsertBomTable4 still receives (int)kind, and the check kind == swBomType_e.swBomType_Indented, which decides the 1 or 0 argument, still works unchanged. I prefer this to the alternative of keeping an int throughout, because the enum comparison reads better and stays type-checked.

In BomTemplate, the file picked from found is held in a local called any. That name describes the fallback, not the result: a name starting with bom-standard (case-insensitive) is preferred, then any .sldbomtbt file. I rename it to template. The edge case is a name clash. ActBom has its own template local, but that is a different method. Inside BomTemplate I need to make sure no other local or parameter is already called template, and the compiler will tell me if one is. The loop variable p and the catch that swallows unreadable paths stay as they are.

Nothing else has to change for these edits. They are purely local renames and a simplified expression, and the returned keys and strings stay the same. Other files are being cleaned up in the same spirit, but none of them depend on these locals.

Tests should pin the behaviour so that any later swap of the projection logic fails. A "projection" of "first" should report "first angle", and any other value should report "third angle". Omitting it should keep the sheet's p[4] setting. A two-element "scale" should be reported as num:den, and a missing or wrong-length one should keep the current ratio. On the BOM side, "parts", "indented" and any other type should map to the three BOM types, with the indented flag set only for "indented". Template lookup should return a bom-standard file over other templates in the same folder.